In the board-building loop of Board, the freshly instantiated cell GameObject is called `cell`, while its Cell component is held in `c`. Anyone reading it easily mixes up the scene object and the component, more so because GameController's matching loop uses yet another pair of names. The variable names should make plain which is the GameObject and which is the Cell, and both places should read alike. Behaviour must not change.

Right now Board's nested loop instantiates PREFAB_GAME_CELL into a local named `cell`. It parents that local to the board and names it "Cell {index}". It then places it from the top-left corner (-270, 270) using cellSize, sets its scale and rotation, and pulls the Cell component into `c`. Someone skimming the index and neighbour code that follows sees `cell` and reasonably expects a Cell, not a GameObject. GameController's equivalent loop calls the object `obj` and the component `cell`, which makes it worse, because the same word means different things in two files. I'll rename the GameObject local to `cellObject` in both places, so the name says what it holds, and leave the component names alone.

This is a pure rename. Every use in scope has to follow. In Board that means the SetParent, name, localPosition, localScale, localRotation and GetComponent calls. In GameController it also covers the diamond sprites' SetParent and the BoxCollider2D lookup. Positions, index arithmetic and parenting stay identical, so no new test is needed. An existing board-layout check, such as the cell index and local position for cell 0, should still pass unchanged.